The maintenance records page holds its log section, meaning the column captions plus the records list, in a field called `maintAg`. The name gives no hint of what the field is, so anyone reading the filter slide-in and slide-out code has to trace it back to the page setup to learn that it is the log. I want the field to have a name that says plainly that it is the maintenance log, with the explanatory comments kept in line. Page behaviour should not change: the log still hides while the filter panel is shown and comes back after the panel slides away.

This page builds its UI in code inside `InitializeComponent`. That method creates `PickerGrid` as the filter header, a `StackLayout` that holds the captions and the `records` ListView, and `MaintFilter` as the filter panel, and it stacks all three in `Content`. The middle layout is kept in the field `maintAg`. The handler that runs on the main thread sets `maintAg.IsVisible = false` before the panel slides in. When the panel closes, it sets the field back to visible only after `MaintFilter` finishes its `TranslateTo` and `FadeTo` for 750 ms, so the log and the panel are never on screen together. The doc comment on `InitializeComponent` describes this field as "the log", yet the name `maintAg` does not. What `Ag` stands for is unclear, and that gap is the whole problem.

The fix is a pure rename to `maintLog`, which matches how the doc comment already describes the field. I considered `MaintLog`, which would match the capitalisation of `MaintFilter` and `PickerGrid`. The field is already lower camel case, though, so keeping that casing keeps the change narrow. I am not adding properties or restructuring anything. The aim is readability, and the visibility sequencing must stay exactly as it is.

The places to update are the field declaration, its assignment in `InitializeComponent`, the `Content` children list, the two `IsVisible` writes in the animation handler, and the two comments that mention the name. The field is private to this partial class. Even so, I should search the project for any other reference to `maintAg` before renaming, such as another partial file or a XAML `x:Name` that the code-built page might still reflect. If a XAML file declares the same name, a generated field would collide or become stale. Nothing here suggests one exists, but it still needs a look.

A successful build is the main check, because any reference I miss fails to compile. Beyond that, a quick UI check should confirm the ordering is unchanged. The log must disappear before the filter slides in and reappear only after the slide-out completes, and the log and the filter must never be visible at the same moment.